Translated strings with non-ASCII characters, such as German umlauts or "Français", get garbled when read through GetText/GetTextOrDefault, saved to and reloaded from text or binary SIB files, or shown in dialog captions. These conversions should use the ANSI code page consistently so accented translations round-trip intact.

GetText and GetTextOrDefault turn the translated string into an AnsiString with System.Text.Encoding.Default.GetBytes, then decode it again with AnsiStringToWideStringCP and CurrentCharset. That only works if Encoding.Default is the system ANSI code page. On newer .NET runtimes it is UTF-8, so an "ü" becomes two bytes, and decoding them as a single-byte charset garbles the text. The same assumption appears in several places: the siAnsiToUTF8 path for dialog captions, ToAnsiString, LangNameData, and the SIB file manager's reads and writes. The SIB header write passes FSibHeader.Length as the byte count, which is only correct when each character maps to one byte.

I am pointing every one of these sites at Borland.Delphi.Ansi.Default, one shared ANSI encoding. I prefer this to rewriting the format around UTF-8, because AnsiStringToWideStringCP and siAnsiToUTF8 expect ANSI bytes. I also prefer it to looking up a code page separately at each call site. Null still becomes an empty string, and characters the code page cannot represent are still replaced. The tests should put umlauts and "Français" through the text-file round trip, the binary SIB round trip including FixedLanguages, a language switch on the form, and MessageDlg captions.